Components hook the scene-loaded event through GameApplication.Instance.World, and they pick a camera through World.MainCamera. That camera is not necessarily the one the current view is rendered with. Scripts need one plain way to subscribe to scene load and to get the camera that is actually rendering. That way, opacity and visibility checks use the right view.

Right now the vertex-color component subscribes and unsubscribes Scene_LoadedScene directly on GameApplication.Instance.World.LoadedScene. The opacity component passes World.MainCamera to setOpacity and IsVisible. The main camera is a world property, but the camera really drawing the frame is RenderInfo.Current.Camera. When those differ, visibility and opacity are computed against the wrong view. I want the static Scene facade to expose both things. One is a static LoadedScene event whose add and remove forward to the running world's event. The other is a RenderingCamera getter that returns RenderInfo.Current.Camera. Both are marked NoInlining, like the rest of the class.

Forwarding keeps the world as the single event source, so there is no second list of subscribers to keep in sync. A caveat: add and remove resolve GameApplication.Instance.World each time they run. If the world changes between subscribing in OnStart and unsubscribing in OnStop or the handler, the remove goes to a different world, so that probably needs a look. RenderingCamera only makes sense while RenderInfo.Current is set. The callers then switch over to the new members. A test should check that a handler added through Scene fires when the world loads its scene and stops firing after it is removed. It should also check that RenderingCamera returns the current render camera.